The runner scene module manager misbehaves on some machines and in some level data. On systems whose locale uses a comma as the decimal separator, parsing stored vector and quaternion strings fails or gives wrong positions and rotations. Toggling a group's modules active or inactive can also throw when a module has no game object. And the item group is reset to zero whenever the item list is empty, even when a specific item id was requested. These should all behave correctly regardless of locale and data gaps.

Right now the string-to-Vector3 and string-to-Quaternion helpers strip the surrounding brackets, split on commas, and call float.Parse on each piece with no culture. That uses the current thread culture, so on a German or French system "1.5" either throws or parses to something else. The data is written with dots, so I pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I considered setting the thread culture globally, but that would affect unrelated UI formatting; fixing the parse calls is local and explicit.

In the loop that sets module activity, every module not named "Trigger" gets module.obj.SetActive(active). If a module was never instantiated or its object has been destroyed, that dereference fails. I add a module.obj != null check next to the name check; Unity's overloaded null comparison also covers destroyed objects. The skipped module simply keeps its current state. Whoever fills module.obj probably deserves a look to see why it can be null, but guarding here is enough for now.

For the item group, tmpList.Count <= 0 currently forces mItemGroup to 0 no matter what. When a caller passes an explicit item_id, that reset is wrong, so I limit it to the case where item_id == -1. What happens to mItemGroup in the explicit-id, empty-list case still needs checking against the following branches. Tests should cover parsing "(1.5,2.25,-3)" under a comma-decimal culture, toggling a group containing a null obj, and the empty-list path with and without an item id.